Scheduled health reports per server cannot be sent today. The renderer for CSV and PDF reports exists, but nothing can resolve it or run the schedules. Schedules should be dispatched automatically on their own, with Html sent inline and Pdf or Csv sent as attachments, so recipients get reports without anyone triggering them by hand.

The composition root registers the notification pieces (INotificationService, IEmailSender, ITeamsSender) and a set of hosted background services for license, change tracking, login activity and index scans. Nothing registers report rendering or scheduled report dispatch, so the report services cannot be resolved and no loop ever sends a due schedule. I am registering IReportRenderer as a singleton. It holds no per-request state, and its static constructor sets the process-wide PdfSharpCore font resolver. That setter replaces any resolver already installed, because PdfSharpCore's getter never returns null. A single instance matches that. IScheduledReportService reads from the store, so it is scoped like the other store-backed services.

ScheduledReportDispatchService goes in as a hosted service next to the other background services. Like those, it probably has to create a scope to resolve the scoped report service rather than inject it directly. I still need to check that it does. Tests should pin that the container builds with these registrations, that each format leads to the right delivery (Html inline, Pdf and Csv attached), and that FileExtension returns "pdf" or "csv".